The vault manager only exposes the explorer's options as a read-only reader, and that reader is null when there is no host client. The explorer also needs to write its options and its per-vault layout sections. It needs to remember the folder last chosen for downloads, list the installed vaults (optionally only the enabled ones), and force a vault to reload its data on refresh.

Today OptionsManager is an expression-bodied property. It walks DXP.GlobalVars.Client, GetOptionsManager and GetOptionsReader for OptionsServerName, so callers get an IOptionsReader or null. There is no path to a writer, so layout saving (the presenter's SaveToIni and the layout keys) has nothing to call. I'll make OptionsManager a VaultOptionsManager created once with the server name. That object looks up the reader and writer lazily through the same null-propagating chain. ReadString falls back to the default when there is no client, and WriteString does nothing in that case. It also builds the vault layout section name from a key, a GUID and an optional suffix. Callers that used OptionsManager as an IOptionsReader change type, so they probably need to move to OptionsManager.OptionsReader.

GetAllVaults loops over GetInstalledVaultCount and GetInstalledVault. It skips nulls and, when onlyEnabled is set, keeps only vaults where GetEnabled is true. A null vault manager counts as zero vaults. ClearCache calls InvalidateCache and tolerates a null vault. DownloadFolderPath is a plain property with no persistence. Tests should check the enabled filter, a null manager giving an empty list, and options access with no client neither throwing nor returning null defaults.